The building data tables stop at a low level. Farm has no row past 8, and fortress has only 3 rows. Buildings above those levels show blank or missing next-level info, so the building list and upgrade dialog can't handle real player levels. The tables should cover up to level 25 and fail only beyond it.

In this screen test, a BUILDING_LIST dispatch sets a farm in slot 5 to level 3. The test then expects the level label to read "3" and the upgrade button to be hidden. Level 3 sat below the end of the old farm table, which ran to 8. Now the city_building table runs to level 25, so level 3 is not a max-level building. The upgrade button would probably show, and the assertion would stop testing the "no further upgrade" case.

I'll move the dispatched level to 25, the new last row, and expect "25" in lblLevel. The button-hidden assertion stays as it is, so it still checks the top of the table. The data tests move their out-of-range probe to level 26 and expect 25 fortress rows. The city job test checks that every row in the building list shows a next level, the wall's 3 included.